Grid_Paint creates four pens (white, green, red and gray) on every repaint and disposes them at the end. It looks as if none of them is ever drawn with. This is dead code that allocates GDI objects on each paint. Remove the unused pieces while keeping the grid's rendering exactly as it is.

Grid_Paint starts by building p, GreenPen, RedPen and GrayPen, then a font, a StringFormat and a RectangleF for the legend. It draws into MemBmp, blits that bitmap, disposes g, and disposes the pens, font and fmt in one line at the end. Before I delete the four pens I need to search the whole method body to confirm that none of them is used. If any drawing call still takes one of them, that call has to keep its pen. The font and fmt are clearly used for the legend text, so they stay, and so do their Dispose calls.

This is part of a wider sweep that removes dead locals. Other files lose an unused ms variable, a static scratch object in the registry helpers, an always-zero retcode and a scan_freq temporary. So I am not adding any caching. I am only deleting what is unused, which means the trailing dispose line keeps just font.Dispose and fmt.Dispose. A test for this is visual: the grid, the legend and the colours must render the same as before. Beyond that, a clean build with no unused-variable warnings left in this method is the main thing to check.